The UI layers (012/013/001) refer to detail codes on ZeiteintragException.ExDetail that the enum does not define. Examples are invalid start or end times, an empty duration or activity, overlapping entries, and the various time-entry import failures. Those references do not compile, so the enum needs members under exactly the names the UI uses.

ZeiteintragException.ExDetail currently ends with entries such as Z15_MonatGesperrt, Z19_DatumKeineAnstellung and ZeitIstNichtAusgewählt. The UI code for time entries probably references detail names like FehlerZeiteintragÜberschneidung or FehlerZeiteintragImportProjektNichtGefunden that have never been declared, so it cannot resolve them. The same gap runs across many exception enums. The sibling exception types (Rechnung, Kostenstelle, Feiertag, Konto and others) each need their own missing members in the same style, and one enum in the Geschäftslogik namespace does too.

I will append the missing names after the existing members under a short comment naming the UI sources, following the pattern already used for values coming from the Geschäftslogik (017). Renaming the callers is not an option, because the names have to match the UI exactly, including the umlauts and underscores. Appending keeps the implicit ordinals of the existing members unchanged, which probably matters wherever ExDetail values are persisted or compared numerically. The thing to check is that the UI builds and that every referenced value resolves.